The single-shape grading code no longer builds against the current shape model. The method that moves shape elements to their target stitch positions still tests `OriginKind.Zero` and `ShapeElementType.Additional`, which the enums no longer seem to offer. Its calls to `UpdateShapeLineGeometry` pass an unqualified `CoordinateType`, which the compiler probably cannot resolve to a single type. The file should compile again, and the origin and line-geometry updates should keep working for the enum values that exist today. Until then, grading of line shapes cannot be built or tested.

Right now the repositioning routine returns early when `shapeMark.OriginPointAllSizes == OriginKind.Zero`, on the idea that zero-origin points need no shifting. For each shape element it then starts from a default `Position<int>` origin. Only when the element type is not `ShapeElementType.Additional` does it look up the origin and the horizontal anchor in `targetStitchPositions`, keyed by the element's origin shape mark point and anchor grading point keys. Further down, each line is rebuilt with `UpdateShapeLineGeometry`, passing `CoordinateType.Step` or `CoordinateType.Stitch`, depending on whether stepping or size values were set.

The build breaks on these references. As far as I can tell, neither `OriginKind.Zero` nor `ShapeElementType.Additional` exists in the enums this project compiles against. Related code elsewhere also tested `OriginKind` and `ShapeElementType` members that probably no longer exist, and those tests are already set aside the same way. `CoordinateType` is likely ambiguous here because another type with that name is in scope. Qualifying it fully as `Phx.Components.Business.CoordinateType` removes the ambiguity without touching the using directives, which other parts of the file may rely on.

For the two missing enum members, there is no current value I can map them to with confidence. Guessing a substitute would quietly change which elements are handled. So I collapse each test to the branch that holds when no value can match. No mark can carry a "Zero" origin, so the early return never fires. No element can be "Additional", so every element takes its origin and anchor from `targetStitchPositions`. I keep the old expression in a comment beside each literal, so the intent stays readable and a reviewer can see what was decided. The other files have already had the same treatment.

One consequence needs checking. Every shape element now indexes `targetStitchPositions` by its origin and horizontal anchor keys. Any element whose keys are missing from that dictionary would now throw where it was skipped before. A test should grade a single shape with several elements and confirm each one ends up at its target origin. It should also confirm that the Step and Stitch paths both rebuild line geometry with the expected stepping and size values.